The live-analysis tag action dialog, with its Start Recording and Cancel buttons, stands apart from the shared dialog base and only borrows its button sizing by naming that class. It should be a proper dialog built on the shared base, so its sizing and look stay consistent with the other dialogs.

Right now the green Start Recording button and the white Cancel button in this view take their MinWidth and Height from DialogBase.ButtonMinWidth and DialogBase.ButtonMinHeight, reached by naming the class. That works, but it shows the dialog is not one of the shared dialogs. It only copies their numbers. The rest of the wiring around it, its placement and its behaviour, probably still needs a look in the other files I am touching.

Once this dialog derives from the shared base, the constants are inherited. So the buttons can use ButtonMinWidth and ButtonMinHeight directly. The sizes stay the same, and the button setup reads like the other dialogs. Margins, labels, classes, Foreground and the Click handlers stay as they are. I also need to check that the base constructor does not clash with the content this view builds, and that no name in the class hides the inherited members.

A test should confirm two things. Both buttons still get the base minimum width and height. Start Recording and Cancel still do what they did before.